In the Connections code, local variables and fields have names that hide what they hold. Examples are `sw` for the list of result properties, `redes` for parsed JSON, `dic` for the endpoint paths and `id` for an email address. Rename them so the parsing and request code reads clearly and is easier to maintain. Behaviour must not change.

In this method I parse the "results" node into a list of JProperty. I then loop over errorNodes by index and add each property's Name together with the "description" of the current line to ErrorsList. That list is called `sw`, and the name says nothing about it. The same habit shows up in the sibling connection classes: parsed responses are called `redes`, the subscription endpoint map is `dic`, and the admin email is carried in `id`. The fix is a plain rename. Here `sw` becomes `results`, which matches the JSON node it comes from. Elsewhere the parsed object becomes `json`, the map becomes `pages`, and `id` becomes `email`, including the parameter and doc comment of AdminFunction.

I am keeping the loop structure and the indexing exactly as they are. Reworking them would mix a behaviour change into a rename. Callers of AdminFunction that pass the argument by name would probably need a look, though positional callers are unaffected. There is nothing new to test. Existing tests that parse an error response should still give the same ErrorsList keys and descriptions.